Several UI test classes each keep their own private copy of the same reflection helper that reads a non-public instance field from a form. The test helper's Menu lookup also repeats that reflection inline. The tests should share one way of reaching private form controls, so the lookup logic lives in a single place and stays consistent across suites.

Today OnlineTests and DialogTests each define a private static generic Field<T> that calls GetType().GetField with NonPublic and Instance binding flags, then casts the value. The Table test helper does the same work again in Menu, where it reflects on typeof(MahjongTableForm) directly. So there are three copies of one idea, and one copy binds to a fixed type while the others use the owner's runtime type. I want a single internal static Field<T> on Table that takes any owner and a field name. Table is already the shared fixture both test classes use, so a static there needs no new file and keeps helpers together. A static fits better than an instance method because DialogTests reads fields from dialog forms that are not the table's own form.

Menu then becomes a one-line call to Field<ToolStripMenuItem>(Form, name). The lookup now uses Form's runtime type rather than MahjongTableForm. That probably makes no difference if Form is exactly that type, but it still needs a check. Every call site in both test classes changes to Table.Field, and their now-unused copies go away. A missing field still surfaces as a null-reference failure, as before. No new tests are needed. The existing dialog, menu and online tests passing unchanged is what shows the shared helper behaves the same.